The order editing view uses cryptic short names for the temporary variables that hold parsed values. Settings values for the VIP room price, karaoke price and service charge percent are parsed into p1, p2 and p3. The hour counts in the total calculation are read into vipH and karH. Someone reading the settings switch or the save-time total has to work out what each one holds. These variables should have descriptive names so the code reads plainly. Behaviour, totals and displayed values must stay exactly as they are today.

In the settings switch, each case parses setting.Value with decimal.TryParse into an inline out variable, then falls back to 0. The cases are the VIP room price, "KaraokePrice" and "ServiceChargePercent", and their variables are named p1, p2 and p3. The numbering tells the reader nothing, and it hints at an ordering that doesn't exist. Further down, the save path repeats the CalculateTotal arithmetic with vipH and karH. These only matter when the matching checkbox is checked, int.TryParse succeeds on the hours box, and the value is above zero. Each is multiplied by its unit price and added to extraTotal.

I'll rename them to vipRoomPrice, karaokePrice, serviceChargePercent, vipHours and karaokeHours. Out variables declared inside a switch section are scoped to the whole switch block, which is probably why distinct suffixes were used in the first place. The new names are already distinct from one another, so they won't collide. serviceChargePercent differs from the field _serviceChargePercent by its underscore, so it doesn't shadow the field. vipHours and karaokeHours are scoped to the enclosing block, so I need to confirm nothing else in that block already declares those names. If something does, the code won't compile.

I'm deliberately not touching the logic. The comment says a stored VIP price is overwritten by the configured rate, and another comment says the save-time total must match CalculateTotal. Both are about behaviour, and they're outside the scope of a naming cleanup. It would be worth checking whether CalculateTotal uses similarly terse names and renaming those too, so the two copies stay easy to compare. No test should see any change. An existing test of saved totals and loaded prices should pass unchanged.